The home screen view builds its import-button and part/lot/colour count tooltips with a vertical mouse-offset argument, but the TooltipManipulator constructor takes no such setting. These call sites are out of step with the tooltip API. They should use the standard constructor like other tooltips, so the view builds cleanly and positioning stays with the tooltip service.

In the home screen setup, _importButtonTooltip and the three manipulators on the parents of PartCountLabel, LotCountLabel and ColorCountLabel all pass mouseOffsetY: 0.5f. The TooltipManipulator constructor I am aligning with takes tooltipService, tooltipText, a shortcut, a help URI, timeDelay and allowClick. There is no mouse-offset parameter, so these named arguments no longer match. I could add the parameter back, but these few calls are the only reason for it. Any per-tooltip offset probably belongs to the tooltip service, so I drop the argument at each call site.

In the same pass the constructor's shortcutItem and helpLink parameters become shortcut and customHelpUri. The calls here pass tooltipService, null and, for the import button, KeyboardShortcutItemT.None by position, so the rename does not affect them. Any caller elsewhere that uses the old parameter names, or still passes mouseOffsetY, needs a look. The import tooltip stays in a field, because its text still swaps between the downloadable and view-only messages. A check should confirm that the view compiles and that hovering the import button or a count row still shows a tooltip.